The interface-language enum is spelled differently from screen to screen. The sales-man income report checks NL and OL, other screens check ARABIC and ENGLISH, and others check A and E. None of these pairs clearly says which language it means, and NL/OL is the hardest to read. I want one readable pair of names, used the same way in every screen, that spell out Arabic and English. Nothing should change for users: layout direction, the combo display columns and the item names picked from search should behave exactly as they do now.

On this screen (the one with _ScreenPerm "mnuRepSalesManIncome"), the constructor compares _Lng, taken from CommonValues.Lng, against RENVAREXLaneguage.NL and sets LayoutRoot to right-to-left. An else-if against OL sets it to left-to-right. The combo setup follows the same pattern. For NL, cmbVchrTypeId, cmbSalesManId and cmbPrintType show "NameA". For OL they show "NameE". When the item search window returns, the From and To name boxes read "ITM_NAME_A" if _Lng is NL, and "ITM_NAME_E" for any other value.

The problem is naming, not behaviour. Nothing in the name NL or OL says that NL is the Arabic, right-to-left language. A reader only learns it from the FlowDirection and "NameA" lines next to it. Other screens test the same variable against ARABIC/ENGLISH or A/E. So either the enum carries several spellings for the same two values, or the screens disagree about it. I still need to check the enum's definition. Before I rename anything, I must confirm that NL, ARABIC and A all have the same underlying value, and that OL, ENGLISH and E do too. If any of them differ, a rename would quietly change which branch a screen takes.

I considered two other routes. One is to leave the old members and add comments. That does not stop new code from picking yet another spelling. The other is a helper such as an "is Arabic" check. But the code compares against the enum in if/else-if chains and in ternaries, and the English branch is real too. So I'll give the enum one clear pair of members and rename every use: Arabic in place of NL, ARABIC and A, and English in place of OL, ENGLISH and E. The edit is mechanical, and any reference I miss fails to compile, which is what I want.

The edge cases stay as they are. The flow-direction and DisplayMemberPath chains are if/else-if with no else, so a value that matches neither branch still leaves the layout and the combo display paths untouched, just as today. The item-name ternaries still fall back to the English column for anything that is not Arabic. The From/To logic is also untouched: picking a From item still fills To when no To key is set, and picking To never changes From. The extra combo settings that sit between the two language checks, such as the print-type combo's SelectedValuePath of "Num", are not touched.

Other places have to change too: the enum itself, every screen that uses the old spellings (the sales analysis, supplier target and item screens among them), and whatever sets CommonValues.Lng. I also need to look for anywhere the language is parsed from or written to text, such as settings or stored user preferences. A string like "NL" or "A" would no longer match a member name there, even though the compiler would not complain.

A test should pin down that with Lng set to Arabic, the screen lays out right-to-left, all three combos show NameA, and both item pickers fill their name boxes from ITM_NAME_A. With English, it should lay out left-to-right, show NameE and fill from ITM_NAME_E. A clean build with none of the old member names left confirms the rename is complete.